The terminal-settings form uses misleading local names in its serial exchange code. In updateSet, isOk, saveALL and the read routine, the variable holding the text received from the terminal is called sendBuff. In the save-all handler, the section strings are named arm, gps, phone and config, and config shadows the form's config field, so a comment has to explain it. A leftover dialog-result name (dialstorResult) is unclear. Please rename these so the names say what the values hold, with no change in behaviour, and drop the shadowing so that comment is no longer needed.

Each routine that talks to the terminal starts the same way. It clears or waits on LoadingForm.ReceiveBuff, then loops up to 5000000 times. On each pass it strips carriage returns and, depending on the routine, the handshake text "AT+CREG?" or the echoed command, and checks the result for a success marker. Those markers are "save ok!", " ok!", the "... ok!" family in updateSet, and "at+creg?" in isOk. Every one of these routines stores the cleaned text in a local called sendBuff, yet that value is what came back from the device, not what is sent. Anyone reading updateSet or saveALL has to work that out again. I'll rename it to reply throughout: the declarations, the loop assignments, the Debug.WriteLine calls, the IndexOf checks, the log.Info lines, and the place where the read routine copies it into LoadingForm.ConfigInformation.

The save-all handler has a worse problem. Its locals arm, gps, phone and config hold the strings returned by updateSetArm, updateSetGps, updateSetPhone and updateSetConfig. The local config hides the form field this.config, which is used on the next line for the password. The code works only because it writes this.config explicitly, and a comment warns about it. A later edit that drops the "this." would make config refer to the section string, which has no Password member, instead of the form field. I'll call the locals armSection, gpsSection, phoneSection and configSection. Then nothing is shadowed, and the comment can go. I'll keep this.config as it is so that line stays unchanged. The order of concatenation stays the same: password, arm, gps, phone, config, then "Save;".

Two places use dialstorResult, which is an unclear name. In the restart path the result is compared with DialogResult.OK to decide whether to call Application.Exit, so I'll call it restartAnswer. In the read-success path the result is stored and never read, because the box only has an OK button. There I'll drop the variable and call MessageBox.Show directly.

I'm choosing plain renames over pulling the repeated poll loops into a shared helper. The loops look alike, but each strips different text: updateSet and the read routine remove "AT+CREG?" and "\r"; saveALL also removes "\n" and "FACID"; the read routine also removes "FACID,123456,READPARA"; isOk removes "\0" and searches for the handshake itself. Each also has different success checks and logging. Merging them would risk changing behaviour, and this task is about readability only. The string literals, the loop bounds, the Replace chains and the order of the checks all stay exactly as they are.

The edge case to watch is a name collision. reply must not already exist as a field or as another local in these methods, or the rename would change which value is used. The new section names must not clash with anything either. The compiler will catch duplicate locals, but a field named reply would be silently shadowed, so I still need to check the class for that. The form's other code should not be affected, because every renamed name is local.

Since behaviour should be identical, a test should fix the observable results. For a given ReceiveBuff content, saveALL should still detect "save ok!". The read path should still store the same ConfigInformation text, with " ok!" removed. The instruction string built by the save-all handler should still start with "FACID," plus the configured password, and end with "Save;", with the four sections in the same order. In the restart path, choosing OK should still exit the application.